The menu script is hard to read because its flag checks go through throwaway local booleans that are always true. Update compares Music and on_off against locals named IzklopMuziko and IzklopZvok. OnGUI declares opcije, commented as "always true", only so it can compare UI, UI1, UI2, UI3 and UI4 against it. Readers have to confirm each local is constant before they can see that the checks are plain flag tests. I want these conditions to read directly as the flags they test. The menu, the audio muting and enabling, and every panel should behave exactly as they do now.

Today Update declares `bool IzklopMuziko = true` and tests `Music==IzklopMuziko` to decide whether to set `audio.mute` to true. It then declares `bool IzklopZvok = true` and tests `on_off==IzklopZvok` before setting `audio.enabled` to true. OnGUI starts with `bool opcije = true` and uses it in the panel conditions: `opcije==UI3` for the description menu, `UI4==opcije` for the description text, `UI==opcije` for the settings menu, and `UI1==opcije` and `UI2==opcije` for the sound and quality panels. Because each local is never reassigned, comparing a bool to it equals the bool itself. The indirection adds nothing. It only makes readers trace a constant through the method.

The fix is to drop these locals and test the flags directly: `if (Music)`, `if (on_off)`, `if (UI3 && UI4==false && UI5==false)`, `if (UI4)`, `if (UI && UI1==false && UI2==false)`, `if (UI1)`, `if (UI2)`. Another option would be a single class-level constant, but that keeps the same noise. Rewriting the `==false` halves as `!` is possible too. I leave those halves alone to keep the change narrow, since the companion `if (Music==false)` and `if(on_off==false)` branches stay as they are. One small loss is that the name IzklopMuziko hinted that Music being true means the music is off. The body `audio.mute=true` still states that plainly, so I don't need a replacement name.

The edge cases are just the two truth values of each flag, and a bool has no other state, so the rewritten conditions match the old ones exactly. The order of the panel blocks and the flag assignments inside the buttons stay the same. So which panel draws on a given frame should not change, including frames where a button press flips a flag partway through OnGUI. The muzika script probably reads `testMenu.Music` and `testMenu.on_off` with the same always-true locals, so it should get the same cleanup to stay consistent. Similar redundant locals and comparisons elsewhere, such as in loading, ludek, DCT and ZaznavanjeTrka, can be tidied in the same pass as long as each stays behavior-preserving. DCT in particular needs care: the width and height values read from the bit array must keep their current order.

A check should confirm that setting Music to true still mutes and false still unmutes. Setting on_off to true should still enable the audio source. Each of UI, UI1 through UI4 should show its panel only when its flag is true, and the two top-level menus should be hidden while one of their sub-panels (UI1 or UI2, UI4 or UI5) is open.